Tools built on the shared Revit form base have no standard place to keep their own data files, so each one has to work out and create a folder itself. Each tool should get a per-tool data directory, created on demand, next to where the form's memory file is stored.

The form base class already persists settings through ControlMemory, whose FilePath sits under the application data area. It offers nothing for a tool's other data, though, such as templates or cached files. Upcoming tools like the door and window detail generator will need somewhere to put these. If each derived form built its own path, the folders would drift apart. I can anchor the new folder to the directory of ControlMemory.FilePath, so every tool's data lands beside the memory file, in a subfolder named after the tool.

I'll add a public BasePath property with a private setter, plus a protected OnBasePathInit(toolName) that combines the two paths and calls Directory.CreateDirectory. That call is harmless when the folder already exists. A derived form has to call the method before reading BasePath, otherwise BasePath is null. A test should check that the path equals the memory file's directory joined with the tool name, and that the folder exists afterwards.